On a stored golf booking, pressing the button that loads the guests of the hotel reservation for the voucher blanks the guests the booking already had, so Tom Brown loses his name while the newly loaded guests appear. The existing guests should stay intact next to the loaded ones. Deleting a game should also work off the games grid, and focusing a row without a detail should not fail.

When the voucher's guests are loaded, the loop over ReservationCustomers looks up each item in Customers with FirstOrDefault and assigns the result to item.Customer unconditionally. For a guest that was already on the stored booking, and probably not among the customers just fetched, the lookup yields null, which wipes that guest's Customer. The direct fix is to assign only when item.CustomerId is in CustomerId, which is probably the set of ids just loaded, and to leave other entries alone. I prefer that to a null check on oCust, since it ties the assignment to the ids this load actually brought in. A test should open a stored booking that has one guest, load the hotel guests, and expect both "Tom Brown" and "Mrs Anna Schmidt DE".

While I'm here, DeleteDetail checks gridView4.RowCount even though the details live in bandedGridView1. It should test that grid and require that the focused row really is a GolfReservationDetail. The focused-row handler casts GetFocusedRow() and reads CourseId, so it needs a null guard too.